System_Overview turns OPC on only when it is started with /OPCServerEnabled:true. Lane_GUI and the real-time processes, however, go by whether the station's OPC server is registered. So the overview can tell its lanes OPC is off on a station that has the OPC server installed, or the other way round. Which one you get depends on how the overview happened to be launched. The overview should instead follow the station's OPC server registration, as the other programs do. The two-lane system tests should then show that a station with the server registered really runs with OPC end to end.

The overview is switching to read Misc.OPCInterface.OPCInterface.IsEnabled instead of parsing a command-line flag. So the two-lane fixture can no longer get OPC behaviour by passing an argument. It has to put the station into the state the real programs look at, which is the OPC server's class registration. Today the fixture links the lane and HangDump folders, sets SELMERIX_BASEDRIVE, waits for its ports to be free and creates a ProgramInDomain for System_Overview.exe. Nothing about OPC is set up, so every lane it starts gets /OPCServerEnabled:false.

I'll have the fixture create the CLSID key for the OPC server under ClassesRoot before the overview starts. That way IsOPCServerEnabled is true from the first lane launch. The key path needs the Wow6432Node prefix on a 64-bit system, matching what the enable check reads, so I'll build it from OperatingSystemInfo.BitCount. The same goes for the values key under LocalMachine, where SetValue writes. I considered registering OPC only inside the one new test, but the overview is started once per class and decides at start-up. So the whole class now runs with OPC on, and I'll say so in the class comment. The other tests there only look at menus, dialogs and the lanes, and should not mind.

Earlier runs may leave values behind. If System.Version were still in the values key from a previous fixture, the version assertion could pass without this overview having written anything. So before starting I'll delete that subtree, passing false so a missing key is not an error. In Dispose I'll remove the CLSID key only after the program is disposed and the ports are free. That way no lane still running can see OPC flip off, and the next class that does not want OPC starts from a clean registry. The values key can stay, since the next fixture clears it first.

Starting the overview should go through SystemOverviewTests.Start rather than repeating the wait-then-construct steps here. That helper is widening to take extra ports and add SystemRemoteService._Port itself, so the fixture just hands it Ports. Ports already holds that service port, so it is probably listed twice in the wait, which should be harmless. The helper now needs to be internal.

The new test should pin down the whole chain rather than one flag. For each lane process from LaneProcessIds, its /proc cmdline contains /OPCServerEnabled:true. The real-time process for that lane is running with the numbered exe name, "(i+1)/2", "-p" plus the lane's pid, NODEBUG and OPCServer. That shows each lane was told and acted on it. The overview's toolStripMenuItemOPCConfiguration and tsmiOPCTestClient are Available. Finally, the System.Version the overview handed to the OPC server equals the version lane 1 reports over LaneRemote. The probe gets an OPCValue reader that opens the values key and returns null when it is absent, so a missing write fails as a mismatch rather than an exception.

One more thing needs checking elsewhere. Once the overview closes, the shut-down event it sets may outlive it under Mono and make later programs shut down at start. ProgramInDomain is getting a reset of that event on its end, which this fixture relies on when later tests start another overview.